Paging through a multi-page XPS document in the preview does nothing useful today. Changing the current page only pops up a "Not Implemented." message box, and the preview image stays as it was. I want moving to another page to actually show that page's content in the preview. Stepping back from the first page should wrap around to the last page, not jump somewhere unexpected. Without this, users cannot inspect individual pages of a print job before converting it. That is the main reason the preview exists.

The current-page property setter keeps `currentPage_` as `value % pages` when there are pages to move between. It then always shows a "Not Implemented." message box and never refreshes the preview. The only place that turns a page into a bitmap is inside the conversion loop. That code calls `fds.DocumentPaginator.GetPage` and sizes a `RenderTargetBitmap` by scaling the page size by `OutputDPI/96.0`. It renders the page's visual into the bitmap and passes the result to `loadPreview`. Because `currentPage_` is a uint, stepping back from page 0 probably passes `UInt32.MaxValue`. That value modulo `pages` gives an arbitrary page, not the last one.

Rather than copy that rendering block, I'll pull it into a static helper that takes a `DocumentPaginator`, a page index and a DPI, and returns the bitmap. The conversion loop will call it with `OutputDPI`, and the setter will call it with 96, since a preview doesn't need the output resolution. In the setter I'll open an `XpsDocument` on `InputFilename` with `FileAccess.Read`. I'll render `currentPage_` from its fixed document sequence's paginator, pass the result to `loadPreview`, and close the document. For the wrap case I'll map `UInt32.MaxValue` to `pages - 1` explicitly and keep `value % pages` for every other value, so stepping forward past the end still wraps to 0. The message box goes away, and loading the preview moves inside the else branch. The first branch's behaviour stays as it is.

One thing to check is whether the document should be closed in a finally block, since an exception while rendering would leave it open. It also needs a look whether closing the XpsDocument before the bitmap is displayed is fine; I expect it is, because the bitmap is already rendered. Tests should confirm that stepping back from page 0 lands on `pages - 1` and that stepping forward from the last page lands on 0. They should also confirm that the conversion output at a given `OutputDPI` keeps the same pixel size as before.